Three display and persistence faults need fixing, each to be held in place by a UI test.

First, a date field can show the wrong thing on Mono. Moving to a new record should leave it blank. Going back should show that record's date. Pressing the field's clear button should blank it at once.

Second, after a field's type is changed, saving and then reopening the database can leave some description-page fields hidden behind stale controls.

Third, a note with bold text should keep its formatting and text after save and open.

Start with the date picker. When a record is shown and a date field is filled, the code sets the picker's CustomFormat to either MainForm.DateFormat or a single space, then sets its Text. A single-space format is how the picker is made to look empty. The clear-button handler does the same thing, then re-attaches DateChange. The problem is that Mono's picker probably does not repaint when only its format changes. The control's state is therefore correct while the screen still shows the old date or the old blank. The direct fix is to call Invalidate on the picker after the format is chosen in the record-display path, and again after the clear button sets the blank format.

The test has to look at the pixels, not the Value or Text properties, because those are already right. I plan a small helper that pumps events and copies the picker's on-screen area into a bitmap. It counts dark pixels, starting 4 pixels in from the left and top edges. It leaves out the right-hand strip where the drop-down button sits.

The test uses the picker at Fields[10] of the first template page. It sets a date and expects ink. Then it creates a record and expects none, goes to the previous record and expects ink again, and presses the "Description:dcb10:DateClearBtn" button and expects none.

Next, the hidden fields. In the tab setup routine, pages are only cleared and recreated when the RecordBook has fewer pages than the template. Its own comment says the passed-in flag is ignored. In every other case RenderDescriptionTab re-renders into the existing page. When a field changes type, for example to Multiline, it can move between the page's panels. The controls from the old layout then stay in place and sit on top of the new ones.

Rebuilding every page on every setup would throw away work on ordinary resizes, so I don't want that. Instead I will record the incoming first flag before the routine overwrites it. On a first setup, which covers start, open and new database, I clear the description page's controls before rendering. Resizes keep their in-place behaviour.

The second test changes field 0 to Multiline through FieldSetupForm and saves to fields.trt. It then resets MainForm.template so the edited definition is gone, as it would be on a real restart. After reopening, it checks that "Desired Stock" and "Required (automatic)" are each the child found a few pixels inside their own location. That fails whenever anything covers them.

The rich note needs a closer look at the notes save and load path. The note probably comes back as plain text, or as escaped RTF, instead of the saved markup. The test sets richnote1's RichText to a small RTF string with "Oil" in bold, saves to notes.trt and reopens. It selects page index 1 and asserts two things: the RichText still contains the bold "Oil" markup, and the plain Text reads exactly "Oil weekly". The second check catches RTF that was stored as literal text.

One related change elsewhere follows the same record-display path: text boxes should take on the record's ReadOnly state. That gets its own test, which locks a new record and checks that the previous record stays editable.